Three problems in the SQLite data layer. An image in a format other than Jpeg, Png, Bmp, Gif, Icon or MemoryBmp, such as Tiff, is stored as an empty byte array and lost. An image loaded back from stored bytes can fail when later used or saved. Deleting a ceph point leaves its units, real values and quantities behind in the database. Images should round-trip in any format, and deletions should leave no orphan rows.

`ImageToByteArray` checks Jpeg, Png and Bmp as separate ifs. Then an else-if chain handles Gif, Icon and MemoryBmp. Any other format falls through all of them, so nothing is written to the stream and the result is an empty array. I'll end that else-if chain with a branch that saves the image in its own format. It has to exclude Jpeg, Png and Bmp explicitly, because those formats already saved in the earlier ifs and would otherwise also reach the final else and be written a second time. The byte-to-image conversion wraps its `MemoryStream` in a using block. GDI+ keeps reading from the stream for as long as the image lives, so disposing it leaves an image that can throw on later use. I'll leave the stream undisposed and add a short comment saying why. Copying into a fresh Bitmap would also work, but it changes the raw format, which the round-trip is meant to keep.

In the delete routine, conversion factors, dimensions and offsets are queued for removal, but the `units`, `reals` and `qs` collections the method already holds are never removed. I'll remove them in that same block, before the physical point and the ceph point. Tests should check three things: a Tiff image yields non-empty bytes that decode back as Tiff, an image built from stored bytes can still be saved after the call returns, and deleting a ceph point leaves no Units, UReals or Quantities rows for it.